The contactless key configuration plugin has some small readability problems. Parameters are named with a member-style prefix even though they are not fields. The AES key loop uses a one-letter variable. A temporary variable is used only to be returned. The naming should be cleaned up so readers don't confuse locals and parameters with fields. Behaviour must stay exactly the same.

In this file, the DESFire AES getter stores the result of mKeyManager.GetDESFireAESKeysConfig(passPhrase, out entity) in a local named check and returns that local on the next line. Returning the call directly says the same thing more plainly. In the loop that builds the AES key_list, the loop variable is named a. It is used as the dictionary lookup key and also as the AESKey keyId. Renaming it to keyId makes the object initializer read as "keyId = keyId", which is clearer about intent. The key-manager side has the same kind of issue: the IPluginHost parameters are named mPluginHost, which looks like a field. They become pluginhost, and the param doc tags change with them.

I'm keeping the logic untouched. The 16-byte length check stays, the early stop on a bad entry stays, and so does the shared version and dates. Because these are only renames, I'd probably also check for named-argument call sites. Tests should confirm that the same keys, versions and return values come out as before. That includes an empty dictionary still producing an empty list.